The story test for Dodo's first talk does not really exercise talking to him. It starts his conversation directly and then calls the success handler for his event by hand, so it never checks that the talk itself completes the event his quest mark shows and refreshes the marks. The test should talk to Dodo the way a player does. It should then check that his event is saved and logged as a success and that his mark is gone once the conversation ends. It should also close the panel his talk opens before checking that the game unpauses.

Right now the test calls DialogueManager.StartConversation("DodoConversation") and asserts the pause. It then calls events.Set_conversation_event_state_success("First_try_dodo_event") itself, next to the other database events such as the Miyaong event, the quest-mark refresh, the Dodo_laugh sound and the variable read. That proves the handlers work, but not that Dodo's talk leads to them. The test scene's talk zones now get a conversation-end listener that completes the first Active story event of the NPC whose mark is showing and then refreshes the marks. Because of that, I can drive the real path with Session.Talk on Combat_setting_manager.instance.trigger and wait until DialogueManager.isConversationActive reads true.

So the sequence becomes: talk, assert the pause and timeScale 0, run until the conversation is inactive, then assert that First_try_dodo_event is Success in both ES3 and QuestLog and that Dodo's mark is off. Those assertions move ahead of the manual calls, because they now come from the talk itself. The other handler calls stay as they are, since they stand for the database's other events, and the Miyaong mark should still end up active.

The old wait for the conversation to end moves up. Also, the end of Dodo's talk now opens his panel, which probably keeps the game paused, so I tap Close_panel before running 0.6 seconds to let the unpause happen after its short unfreeze. One risk is that the listener picks its event only while the mark is active. If Dodo's mark were off at talk time, nothing would complete, and the Success asserts are there to catch that case.